The self-service exception periods repository no longer builds against the current data layer. Its blackout, shift-swap, master-period, rule-set listing and global-holiday count lookups all call the data layer by argument names that it no longer uses, so the whole business layer fails to compile. The file also carries imports it probably no longer needs, including one for a library the project may be dropping. The lookups should build again and return exactly the same rows and counts as before, with the same SQL conditions, ordering and parameter values.

Every query in this repository goes through DataLayer.GetDataLayer with named arguments. The list lookups call GetObjectList with whereCondition and dataParameter. The two master lookups, GetMasterShiftSwapException and GetMasterHSAException, plus the single-master getter, call GetObject with whereCondition and dataParameters, plural. The duplicate global-holiday check calls GetCount with whereCondition and dataParameter. The singular-versus-plural mismatch between GetObject and the others already suggests the naming was never consistent. The data layer now names these arguments customSQLString and parameters, and C# named arguments must match the declared names exactly, so each of these calls fails to compile.

One fix is to switch to positional arguments, as the other repositories in the layer do. They pass things like null, null, whereClause, null, params to GetObjectList and null, whereClause, null, params to GetCount. I would rather keep named arguments here. The positional form depends on knowing each overload's slot order, which differs between GetObjectList, GetObject and GetCount, and a mistake there could put a WHERE string into the wrong slot and still compile if the types line up. Named arguments keep each call readable and tie it to the meaning of the argument, not its position. So I rename whereCondition to customSQLString, and both dataParameter and dataParameters to parameters, at every call site.

The SQL text itself must not change, because several methods carry behaviour the comments spell out. The blackout lookup returns rows whose range overlaps fromDate..toDate inclusively, using @FromDate <= SSE_To_Date and @ToDate >= SSE_From_Date. It also returns every global holiday row and every master row. The shift-swap lookup matches global holidays or rows where @ShiftDate lies between SSE_From_Date and SSE_To_Date inclusive, and it deliberately does not exclude master rows. The non-master listing ends in ORDER BY SSE_GlobalHoliday ASC, SSE_From_Date ASC inside the same string. It only works if the data layer appends customSQLString verbatim after the FROM clause, as whereCondition was before. That is probably the case given the new name, but I should check the data layer. Parameter names and values stay untouched, including the char 'Y' passed for isMaster.

While I am in the file I drop the imports for RSA2CheckCallsLibrary, iTimeBusinessLayer.Business.Reports and iTimeBusinessLayer.Utils. As far as I can tell nothing in this file uses them, and if the project is moving away from RSA2CheckCallsLibrary, a stray using would keep an unnecessary reference alive. The compiler will tell me if I am wrong. I should still search the rest of this large file for any extension method or type that resolves through those namespaces, since a using can be needed without an obvious type name.

Other callers of GetObjectList, GetObject, GetCount and probably DeleteObject that use the old names will break the same way. I need to sweep the remaining repositories for whereCondition:, dataParameter: and dataParameters: and fix each one, rather than relying on this file alone. Positional callers are unaffected as long as the data layer kept the order of its arguments. That still needs a look in the data layer's signatures.

For tests, I want the behaviour to stay fixed across the rename. A blackout query must include a period that touches fromDate or toDate only at its edge, plus a global holiday and a master row outside the range. The shift-swap lookup on a date equal to SSE_To_Date must return that row. GetMasterShiftSwapException and GetMasterHSAException must each return only the master row of their own period type. The non-master list must come back with non-holiday rows before holiday rows, each group ordered by start date. The global-holiday check must return true only when another row, not the one with the given id, is a global holiday for the same rule and type.